Two menu commands in the workspace behave differently from their counterparts on the page. Home > Generate All Sets regenerates every set immediately, while the page's context menu asks for confirmation first. The main menu should ask the same question and change nothing unless the user answers Yes. Separately, after File > Page Setup... is confirmed with OK and no changes, the pages can be left without a printable area. A "Printable area" background then has nothing to fill. The printable area should survive that round trip.

Right now FormWorkspace handles MenuItemGenerateAll by calling view.GenerateSets() directly. The page's context menu item does not call it that way. It goes through ContextMenuStripDisplay_ItemClicked, which is the path that puts up the Yes/No question. So the two entry points have drifted apart. I don't want to copy the prompt text and logic into the workspace, because then there would be two prompts to keep in sync. Instead I'll make ContextMenuStripDisplay_ItemClicked Friend and have the workspace call it with a ToolStripItemClickedEventArgs carrying view.GenerateAllSetsToolStripMenuItem. That way the menu runs exactly the same code as the context menu, confirmation included.

For Page Setup, UpdateAfterPagePrinterChange calls UpdatePageSettings and then BuildDocument. It probably never pushes the settings back into the printer and page objects the document reads its printable area from. On a machine whose printer reports 0 by 0, the area then seems to end up empty. Adding SetPrinterAndPageSettings after UpdatePageSettings should re-derive it before the rebuild, though I still need to check how that method falls back when the printer reports 0 by 0.

The tests should pin down both behaviours through the real menus. For Generate All, I close the message box with the existing CloseMessageBoxes helper, assert that exactly one box appeared with "Yes No" buttons, and assert that the first element's solutions are unchanged. For Page Setup, a timer clicks the modal dialog's AcceptButton, and then I assert that the first page's PrintableAreaWidth and PrintableAreaHeight are both positive. Separately, the splash's Refresh becomes Application.DoEvents, so the splash gets painted before the workspace builds.